Channel descriptions misbehave in hash-based collections and comparisons. Two descriptions that compare equal can get different hash codes, because the hash follows the database ID while equality ignores it, and every unsaved description hashes the same. Comparing a description whose Name or ChannelLevel is null also throws. Equality and hashing should agree and tolerate nulls.

Right now Equals compares Name, ChannelLevel, UnitID, ChannelID and the owning device's ID, but GetHashCode returns only ID.GetHashCode(). That breaks the contract in a HashSet or Dictionary. Two saved descriptions with the same content but different IDs count as equal yet hash differently. Every unsaved description hashes as 0, so they all pile into one bucket. Separately, that.Name.Equals(this.Name) and that.ChannelLevel.Equals(this.ChannelLevel) throw when the other instance's field is null, even though UnitID already uses == and treats two nulls as equal.

I'll switch Name and ChannelLevel to ==, so the three fields handle nulls the same way. For strings, == is value equality. I still need to check ChannelLevel's type: if it is a reference type without an == overload, == would become reference equality. The hash will be built from the fields Equals compares, ChannelID, Name, ChannelLevel and UnitID, each null mapped to 0. That way equal objects always hash the same. Leaving Device.ID out of the hash is fine, because a hash may cover a subset of the compared fields.

Tests should cover these cases:
- Two unsaved descriptions with the same content are equal and have the same hash.
- Saved descriptions with different IDs but the same content hash the same.
- Null Name or ChannelLevel on either side compares without throwing.
- A HashSet of such descriptions removes duplicates as expected.